The integration tests cover stations, islands, grades and prices reaching the POS, but nothing checks two things set from the admin site. A scheduled product price whose time has passed should become the grade price the POS sees. The receipt footer configured for a station should come back from the POS service. Without a test, a break in either path goes unnoticed until a station shows a wrong price or an empty receipt footer. I want a test for both flows. The per-station cleanup must also remove any scheduled-price and receipt-parameter rows the test leaves behind.

The test class builds a station with Estacion(eds). Before that it runs a block of DELETE statements keyed by IdEstacion to clear earlier data: PrecioProducto, Terminal, Isla, Tanque, and others. The existing grade test checks a grade's price through TraerGrado. No test goes through the admin-site data-access classes that the POS depends on indirectly. Those are scheduled prices, applied by EstacionDA.actualizarPreciosProductoProgramados, and the receipt parameters read as PieDePaginaRecibo by traerEstacion.

I want the test to use the DA classes directly and no BL layer, since that is how the admin site writes. It then reads back through the EllaLix service from PosContext.Servicio(), which is the path that matters to the POS. I insert two scheduled prices for product "F1010" on station 1010. The first is at 15900 and due a minute ago. The second is at 17000 and due tomorrow. I call actualizarPreciosProductoProgramados(null) and assert it returns true. The test then pins down that the past-due price is applied and the future one is not: the first grade of the first position of the first dispenser from traerDispensadoresEstacion(1010, "IMEI1010") must read 15900. That also assumes the Estacion helper builds at least one dispenser, position and grade for product 1, which I should confirm. What the null argument means in that method still needs a look. I take it to mean "all stations".

Next I insert receipt parameters with footer "Gracias" and expect one affected row. Then traerEstacion(1010).PieDePaginaRecibo must equal "Gracias". One edge case is the time base. DateTime.Now minus a minute works only if the scheduling query compares against a clock close to the test machine's, which is probably true for a local database. Another is that the future-dated row must still exist after the test run, so cleanup has to remove it.

So the cleanup block also needs DELETE FROM PrecioProductoProgramado and DELETE FROM ParametrosRecibo by IdEstacion. Without them, reruns pile up scheduled rows, and the receipt insert could fail or read stale data on the second run. I put them before the Terminal delete, next to PrecioProducto. Whether a foreign key forces a particular order is worth checking.